When a test reuses a database that an earlier test already accumulated, the shared test module returns at once. If some other test has emptied the folders in between, the plu catalog file that the accumulation left in \TrfAnv is missing. Screens that now read plu names from that file then find nothing, and the results depend on test order. Any test that reuses an accumulated base should find that catalog in place.

Today, CuatroDias sets the 2024 globals and points modstrcnnBDANV at the base. If lstBases already holds strBD, it returns right away without calling Preparar_Carpetas or doing anything else on disk. That shortcut made sense while everything a test needed lived in SQL. Now the plu-name lookup used by the plu-group screen falls back to PLUtoCSV.csv under \TrfAnv when position 14 of modVecRep is not "1". Tests that call Preparar_Carpetas for their own setup wipe the folders, so a later test that reuses the cached base finds no catalog and gets an empty name.

I don't want to rerun the whole accumulation just to get the file back. Calling Preparar_Carpetas on the cached path is also wrong, because it would empty the folders again. Instead, once each accumulation finishes, I keep the text of PLUtoCSV.csv in a private field next to lstBases. On the cached path I create strRaiz/TrfAnv if it is missing and write the file back only when it doesn't exist, so I never overwrite a catalog a test has put there itself. This is probably fine with one field because the catalog should be the same for every base. If two bases can produce different catalogs, that needs a look. A test should run a plu-name lookup after another test has reset the folders and check that the name still comes from the file.